When a palettized bitmap is saved as a BMP file, the color table is read wrongly. GetDIBColorTable expects a device context, but it is given the bitmap handle. Indexed-color bitmaps should be written with their real palette so the saved files show the right colors.

For bitmaps that have a color table, the save routine adds colors times the size of RGBQUAD to headerSize, then calls GetDIBColorTableInternal with hBmp. GetDIBColorTable takes a device context with the bitmap selected into it, not the bitmap handle itself. So this call probably fails or returns garbage, and the palette written after the header is wrong. The fix is to take a screen DC from GetDC, create a compatible memory DC, select hBmp into it, and read the table from that DC. I restore the old object before the using blocks dispose the handles, so the bitmap is not destroyed while it is still selected. I assume these wrappers release their handles on dispose, but I still need to check that.

The same bug is in another file that builds bitmap headers in the same way, so I change both places to match. A test should save a 1-, 4- or 8-bit bitmap with a known palette, read the file back, and compare the color table entries. It should also check that the bitmap can still be used after saving.